The network address table reader refers to its native header, its row layout and its row wrapper through types and fields whose names are unclear, so nobody can tell what it reads or check it against the native table. The row stride is also taken from a layout different from the one the header declares for its entries. I want the reader to use the same readable, described native types as the rest of the interop code, with one row layout shared by the header, the stride and the row parser, so rows after the first are read from the right offsets.

Today NetworkTable(IntPtr) marshals the pointer into zGpmt7rAGjIqfWq4688v.IpTableHeader, reads its count from a field called sdMrAv2xPgS, finds the start of the rows with Marshal.OffsetOf on a field named "Table", and steps through rows using the marshalled size of EP883irA2YfpHieVngsR.IpNetRow. Each row is wrapped in d3DCGtrWBsxq15WNWiSb.IpTableRow, its Address is logged, and it is added to the list. The indexer and FindByAddress hand those wrappers back. None of these names say what they hold, and it is unclear whether IpNetRow and the header's row type have the same size.

The real concern is the stride. The comment already states that the stride must equal the native row size or later rows are read from wrong offsets. The InterfaceTable.AddressList header, which has Count and an Entries array, is moving to Uxkll7bilGpZLrRS8UR.NativeNetworkAddressInfo as its element type. The endpoint parser is moving to the same struct. If this table kept taking its stride from IpNetRow, the stride and the element layout could quietly drift apart. So I will read the header as InterfaceTable.AddressList, loop on Count, and take both the offset ("Entries") and the stride (NativeNetworkAddressInfo) from the types that describe the same memory. Rows become NetworkAdapterModels.AdapterInfo, built from the row pointer as before.

I could keep the old header type and only rename its fields. That would leave two header descriptions of one native block, and the stride type would still be separate from the declared entries. Pointing everything at one struct is the way to make the comment's invariant hold. The row wrapper exposes its address through GetAddress() rather than a property, so the log line and FindByAddress have to call that. FindByAddress still skips null rows and rows whose address is null, and it still returns null when nothing matches. It now calls the getter twice per row, which is fine if the getter is a plain field read. I should confirm that.

Edge cases: a Count of zero still skips the loop, so the list stays empty. OffsetOf looks the field up by name, so "Entries" must match the field name in AddressList exactly, or the call throws at run time instead of failing the build. I am updating the comment to say so. The loop still multiplies a uint index by the int stride inside ToInt64 arithmetic, as before. Any other callers that used IpTableRow or its Address property through the indexer will need to move to the new row type and GetAddress(). I still need to check where those callers are.

A test should marshal a buffer holding a count of at least two followed by that many NativeNetworkAddressInfo rows with distinct addresses. It should assert that the second and later rows come back with the right addresses, because that pins down the stride. It should also check that a zero count yields an empty table, and that FindByAddress returns the matching row, or null for an address that is not present.